Several identifiers in the game code have misleading or misspelled names. In the Pamet constructor the memory array is called `paameti`. In Boj, arrays of races, attacks and states are all called `misto`, which means "place". The confirm button on the main form is called `tmbod`. These names make the code hard to read. They should say what they hold, with no change in behaviour.

In the Pamet constructor, the four memory values pametR, pametG, pametB and pametY go into a local array named `paameti`, which is a typo of `pameti`. That array is read in seven places. It picks rasaA for the active colour, it counts "vlkodlak" and "upír" entries into vlk and upir, and it is read in both target-search loops that set cil to the first colour whose memory is empty and differs from rasaA. I am renaming it to `pameti` everywhere it appears. The logic stays exactly as it is, including the `|` and `&` operators, since the goal is only naming.

The same cleanup fits elsewhere. In Boj, three different arrays share the name `misto`: races, attack values and states. Renaming them to `rasy`, `utoky` and `stavy` removes the confusion. The form's confirm button `tmbod`, whose text is "Potvrď akci", becomes `potvrd`. That rename reaches the designer field, its Name property, the Controls.Add call and the handler `potvrd_Click`. The UI tests look the control up by name, so every `Prvek(hra, "tmbod")` and `Stiskni(hra, "tmbod")` has to switch to "potvrd". Otherwise they would fail to find it. I will still search for any remaining string reference to the old name. No new test is needed. The existing tests, which click the button and check targets and damage, should pass unchanged and confirm behaviour is preserved.